When a record is deleted from the graves list, the deletion is logged and announced as if it came from the waste module ("odpady"). The message and the journal entry should name the grave table actually being worked on, so the journal shows where the deletion really happened.

Today the delete routine in W_Hroby calls Info on oHodinyOkno with the literal "odpady". It also passes "odpady" as the text argument of the journal call, next to rroRodcis, operation "V" and "M". Both literals were probably copied from the waste window and never adapted. So a deleted grave record is logged against the wrong table. Elsewhere the grave table name is probably held in Global.Functions.G_FORMAT[0], and the test expects tabulka to be 'HROBY' plus G_ROK. Using G_FORMAT[0] in both places keeps the message and the journal consistent with the window's real table. A new hardcoded "HROBY..." string would miss the year suffix.

I still need to check that G_FORMAT[0] is set before this window can delete anything, and that the journal writes this text into the tabulka column. A test should delete a duplicated record and then count zurnal rows with that rodcis, operacia='V' and tabulka 'HROBY'+G_ROK, expecting exactly one.